Timeline playback in the crime wizard skips slices. Pressing Play starts one increment after the first slice, so the opening slice never appears. It also stops before the slice at the end of the range. Changing the start or end time of day has no effect on the bar either, so the slices stay on the old boundaries. Playback should show every slice from the first to the last, then end unfiltered. A new time of day should rebuild the slices at once. Otherwise users miss incidents during playback.

Today the Play click sets iPlaySteps to 1, and Timer1_Tick moves trbTime to Minimum + TickFrequency * iPlaySteps only while that value is strictly below Maximum. The first tick therefore lands one slice past Minimum, and the slice at Maximum is never shown. The same logic sits in both CrimeWizard and Timeline. Separately, the dtpStartTime and dtpEndTime ValueChanged handlers are empty, so picking a new time of day leaves the bar built on the old one. The existing wizard test hides all of this. It sets trbTime by hand and checks playback only through the final "played:4" state.

In both forms I will start iPlaySteps at 0. The guard will compare Minimum + TickFrequency * (iPlaySteps - 1) against Maximum, and the value will be clamped with Math.Min to Maximum. That way the first tick shows Minimum, a final partial step still lands exactly on Maximum, and the tick after that takes the stop branch, which should clear the filter. Simply changing < to <= would miss the last slice whenever the range is not a whole number of increments. Each time handler will call UpdateDateTime only when Created is true, because the designer sets the pickers before the form exists and Load builds the bar itself.

The wizard test should record every tick through a handler on Timer1.Tick. With 6 to 7 January and one-day slices, I expect "tick 0:1", "tick 1:2", and then "tick 0:4" once the filter is gone. After that I set dtpStartTime to 18:00, raise OnScroll, and check lblCurrent, the index and the count, expecting "06/01/2026 18:00:00 0:1". TimelineTests needs the same kind of checks.